Pressing A on a cell is supposed to pick up what lies there. Today, though, some item codes just above 5 count as money. A potion the player cannot carry, because their potions are full, is swallowed as money instead of being left on the floor. There is a second problem: after a pickup message finishes its forced scroll, the next message can start in the wrong scroll state. Pickups should behave predictably, and it should be possible to test them stage by stage.

In the A handler, the money branch fires when `mazeObjects[playerLocation] > 5` and `pressedA` is still false. Within the range `< 100` it is treated as money. Item codes sit in small numbers: a key is 1, a scroll is 3 and a potion is 6. So a potion falls into the money range whenever its own branch does not set `pressedA`. That happens when the potion count is already full, and the potion is then taken as money. Raising the bound to `> 9` keeps the single-digit codes out of the money path. A full inventory then leaves the object on the floor. I would rather move the bound than add guards in every item branch, because the codes clearly mean "below ten is an item". The pickup code for the other single-digit codes still needs a look, to confirm nothing relied on falling through to money.

Each pickup event timer has a clean-up block for key, scroll, potion, score, mace, axe and zwei. Each block clears `forcedScroll`, `controlLock` and its own blink flag when the timer runs out. None of them puts `scrollUp` back, so the direction a forced scroll left behind probably carries into the next message. I will set `scrollUp = true` in each of those seven blocks. I leave the game-win timer alone. Tests should pin down that a potion stays at 6 on its cell when the player has 9 potions. They should also check that scrolls, keys and score pickups still work, and that a key opens the door north of cell 119.